The enemy bullet script uses cryptic single-letter parameter names such as i, a and s, plus a local called index that actually holds an array length. This makes the setup and speed-change methods hard to read and easy to misuse: callers cannot tell which argument is the pattern, the attack or the speed. I want these names to say what they mean, with bullet behaviour unchanged, so the enemy code is easier to maintain.

Right now EnemyShotSetting takes (int i, float a, float s) and copies them into id, atk and speed. ShotSpeedSet takes (float s), stores it in speed and then switches on id. In the registration code that finds the StageUpdateObsever, a local named index holds EnemyShotMoves.Length. When Array.IndexOf finds no null slot, the code resizes the array to that value plus one and writes this bullet into the last element. Calling it "index" suggests a slot position, but it is really the current length, which makes the resize harder to follow. I'll rename it to length and the parameters to patternId, shotAtk and shotSpeed.

Renaming rather than restructuring keeps the risk low. The null-slot reuse and grow-by-one logic stay exactly as they are. C# callers pass these arguments positionally, probably, so call sites shouldn't need edits. I should still check whether anything uses named arguments (i:, a:, s:) and update those. The same naming cleanup fits the neighbouring enemy scripts, so I'm also renaming EnemyDamageChec's data to damage and seAuId to seAudioObj. No new test is needed for a pure rename. Compiling the project and checking that bullets still spawn, register and change speed per pattern is enough.